Today the login configuration accessor always returns null. Any caller that asks for the login settings gets nothing back, even when a local cached copy or the remote XML is available. The config XML address and the Web API base address are also fixed in the source. The accessor should return the real configuration, loaded once and then reused. Both addresses should be settable from the application's configuration file, and the config XML address should keep its current built-in default.

Right now GetLoginConfigInfo is a stub that returns null. The class already has the parts it needs: a static mLoginConfigInfo field, a syncObject lock and a readXml routine that reads the local cache or the network. I'll have the accessor take the lock, call readXml only when mLoginConfigInfo is still null, store the result, and return it. Locking means concurrent first calls, such as the background thread started nearby and a UI caller, won't both load. One edge case: if readXml returns null, the next call tries again. That seems acceptable and saves adding a separate "loaded" flag. I still need to check that the existing background loader writes the same field under the same lock, so the two paths stay consistent.

For the addresses, I'll read webURL from the "loginConfigUrl" app setting and fall back to the existing literal, so current deployments behave the same. WEB_URI comes from "webApiUri" with no fallback, so it can be null. Callers that build URLs from it probably need a look, and they rely on the trailing slash. This needs a reference to System.Configuration in the project. Tests should check that repeated calls return the same instance, and that the setting overrides the default.